After a player voluntarily changes their password, the locally saved login credentials are stored under the player's display name rather than their account name. If the display name differs, the remembered login breaks. The saved user name should stay the account name.

When a voluntary password change succeeds, LChangePass calls Database.Instance.SavelLocalUser with UserInfo().displayName and the new password. The locally saved login therefore pairs the new password with whatever name the player chose to display. That only works while the display name happens to equal the account name. Once a player renames themselves, the stored user name points at a name the server doesn't log in with. The fix is to pass UserInfo().username instead. The forced-change path stays as it is; it still saves nothing and relies on a fresh login.

The existing password-change test never caught this because the display name was never changed first. I'll extend it: before changing the password, set a display name of "Rong Vang" through the user info screen and wait until UserInfo().displayName reflects it. At the end, besides checking that signing in with "changed1" works, assert that dLocal.dLocalModel.userName still equals the original account name.